The Azure achievement rules that spot CloudPageBlob usage first check which assembly the called member comes from. That check casts the containing assembly to ModuleNode before reading its name. This is an extra step and fragile: if the cast ever fails, the check reads a null. It also differs from how the rest of the code reads names. I want the assembly-name test to read the name directly, with matching behaviour left as it is.

Both CloudPageBlob checks in this file do the same thing today. They take mb.BoundMember.DeclaringType.DeclaringModule.ContainingAssembly, cast it with "as ModuleNode", and compare its Name to "Microsoft.WindowsAzure.StorageClient". If the "as" cast ever produces null, that line throws a NullReferenceException instead of simply not matching. ContainingAssembly probably already exposes Name through its own type, so the cast adds nothing. I'll drop it and read Name directly in both places. The constructor-prefix test (IndexOf == 0) and the exact DeclaringType.FullName test stay as they are, so the conditions do not widen or narrow.

The same pattern shows up in the queue-timeout and ServiceBusEnvironment rules, which use an explicit (ModuleNode) cast. I'll change those in the same pass for consistency. The core loader's redundant ((object) controller).GetType() cast is similar noise and can go too. For tests, I want one case that calls the CloudPageBlob constructor and one that calls another member of the type, both from the StorageClient assembly, and both should still match. A same-named type from a different assembly should still be ignored.